The Update, Insert, Delete and Query authorization attributes for the produtos ficha importação valor service remember the first domain service they find and reuse it on every later call. Attribute instances are probably shared across requests, so later requests can be authorized against an earlier request's headers instead of their own. Each call that carries an authorization context should be checked against the headers of the domain service in that context. Direct calls that pass no context should keep using the service supplied for them. The outcome matters because authorization results must reflect the current request.

Today each of the four IsAuthorized overrides (Update, Insert, Delete, Query) looks up LjEtlProdutosFichaImportacaoValorDomainService from the AuthorizationContext only while the _domainService field is null, and stores the result in that field. Once the field holds a service, every later call on the same attribute instance skips the lookup and passes that service's Headers to BeltaroAutorization.ValidateAuthorization. The field comment on the Update attribute says this outright: once set, later calls reuse it and never look it up again.

That is the root of the problem. Attribute instances are probably cached and shared by the framework rather than built per request. If so, the first request that reaches one of these attributes fixes which headers every later request is checked against. The results then depend on which call came first, not on who is calling now. The null-context path goes through the same field. From the existing comment, Authorize probably sets _domainService and then calls IsAuthorized with a null context, which is why a null context must not overwrite the field.

The fix I want keeps the lookup local to the call. If authorizationContext is non-null, I resolve the service from it every time into a local variable. If it is null, I fall back to _domainService, which Authorize set. The header choice then uses that local, so a missing service still means ServiceHelper.GetHttpHeaders(). I considered clearing the field after each call instead. That still writes to shared state from IsAuthorized, and two concurrent requests on one instance could read each other's service between the write and the clear. I also considered removing the field, but the direct-call path through Authorize still needs a place to carry its service, so the field stays. It just stops being written by IsAuthorized. Reading it only when the context is null keeps that path working as before.

There are edge cases to get right. When a context is present but GetService returns nothing, or something that is not this domain service type, the `as` cast yields null. The call then uses the HTTP request headers, even if _domainService happens to be set. Earlier, a set field would have won, so this is a real behaviour change. I think it is the correct one, because a context-bearing call should not borrow Authorize's service. When the context is null and the field is also null, the result is the HTTP headers, same as now. The validation arguments are unchanged: the AuthorizationType per attribute and the "Beltaro.ETL9004.BO" string stay exactly as they are.

The same edit has to go into all four attribute classes, since each repeats the same caching pattern. The field comment on the Update attribute also needs rewording so it no longer promises that the value is kept across calls. I still need to check that the other three classes declare their own _domainService and that Authorize sets it the way the comment implies.

A test should call IsAuthorized twice on one attribute instance with two contexts, each yielding a service with different Headers. It should check that each validation sees its own headers. A second test should set the service through Authorize and confirm a null-context call uses it. A third should give a context that resolves no service while the field is set, and confirm the HTTP headers are used.